The three attendance statistics in the Database class (the average attendance, the count of students with high attendance, and the count of students at risk) each keep the subject filter fragment in a local variable called `mark`. The name says nothing about what it holds, and readers of these queries have to look up `AsistenciaMateriaInClause` to learn that it is the optional subject restriction spliced into the WHERE clause. Give that variable a name that states its purpose, consistently across all three methods. Behaviour, SQL output and parameters must stay exactly the same.

Right now `AsistenciaPromedio`, `CountAsistenciaAlta` and `CountAsistenciaRiesgo` all start by calling `AsistenciaMateriaInClause(idMateria, "asistencia")` and store the result in `mark`. Each method then concatenates that string after `WHERE 1=1` in an aggregate query over `asistencia` grouped by `id_alumno`. The average method averages per-student percentages. The high count uses `>= 85` in a HAVING clause and the risk count uses `< 60`. When `idMateria > 0`, each method binds `$m`. The fragment is clearly a filter by subject, but `mark` sounds like a grade or a marker. In a school database with grading concepts that is actively misleading.

I'm renaming the local to `filtroMateria` in all three methods. The name fits the Spanish domain vocabulary already used for the method names and columns, and it says what the string is: the subject filter. I thought about inlining the helper call straight into the concatenation. That would make the already long CommandText lines harder to read, and the comment above each query sits better next to a named piece. Pulling the three near-identical queries into a shared helper is a larger refactor than this change needs, so I'm not doing that here.

Nothing about the SQL changes. The double space before `GROUP BY` and before `HAVING` stays as it is. The `WHERE 1=1` prefix, the thresholds, the DBNull handling in the average and the `$m` parameter binding are all untouched. The condition `idMateria > 0` stays the same. So the filter string and the parameter binding still have to agree: when `idMateria` is 0, the helper presumably returns an empty fragment and no parameter is added. That contract lives in `AsistenciaMateriaInClause`, which I'm not modifying. It's worth a glance to confirm the rename doesn't hide any mismatch there.

The only other thing to check is that `mark` is strictly local in each method and isn't reused further down the bodies. It appears only in the declaration and the CommandText concatenation in each, so the rename is contained. No callers are affected because the signatures don't change.

Existing tests for these statistics should keep passing unchanged, and that is the real check. If coverage is thin, it's worth pinning the behaviour the rename must not disturb, using known attendance data. For the average, two students at 9/10 and 5/10 should give 70, and no rows should give 0. A 5-of-9 student should count as at risk. Running the same data with a specific `idMateria` and with 0 shows that the filter and parameter still line up.